The test suite has no check that pressing the release button in lab phy_gao_003 actually moves the cart for a short time and then stops it. The release behaviour should be pinned down so that regressions in cart motion are caught.

The existing tests for phy_gao_003 cover things like refusing a fit before the table is done. Nothing exercises the release button, which probably sets isMove on the lab instance and drives the car's Rigidbody for a limited time. I want a test that boots the lab, lets it settle for 30 frames, clicks Canvas/ReleaseButton, and waits 10 frames. At that point isMove should be true. The car's x velocity should be small and negative: strictly between -0.0098 and 0. A loose "nonzero" check would let a wrong sign or a runaway magnitude pass, so I prefer a tight band.

After 30 more frames, which the test name treats as roughly half a second, isMove should be false again. Host.ExceptionCount should be 0 so that errors logged during the motion are caught. No production code changes. The test uses the existing Lab and Host helpers and the static phy_gao_003.instance.